The local holding the split mesh's remapped UVs is named `u2`. That reads like a second UV channel, which this method never writes, and it sits beside `layout.U`. Rename it so a reader sees it is the primary UV array built for the split vertices. Behaviour must not change.

Right now the method reads the mesh's vertices, uv, normals, tangents and bone weights. It asks `BloodAtlasLayout.Split` for a layout, then builds an array `u2` with one entry per source index. Each entry's x comes from `layout.U[i]` and its y from the original `uv[sources[i]].y`, and the array is then assigned to `mesh.uv`. The trouble is the name. In Unity, "uv2" is a separate channel, so `u2` suggests a secondary UV set. Next to `layout.U` it also invites confusing the two. Someone skimming could think the method writes `mesh.uv2` or that it forgot to.

I'm renaming the local to `splitUV`, which says what it holds: the UVs for the split vertex set. I'm not changing the loop or how it is assigned. The array is local, so only its declaration, the loop body and the `mesh.uv` assignment need touching, and nothing outside the method refers to it. It's a pure rename, so there is no new behaviour for a test to pin down. Any existing coverage of the resulting `mesh.uv` should pass unchanged.